The Oracle object-type class generator produces code that does not compile in several cases. When two attributes clash after name conversion, when an attribute's name yields nothing, or when it matches the class name, the constructor and the FromOracleObject/ToOracleObject methods refer to fields the class never declares. A static function gets no parameter collection but its result is still read from one. Overloads that differ only by case clash in Oxygene. With no Pascal provider type configured, Pascal generation fails outright. Generated classes should compile for all languages, and the naming dialog should be disposed after use.

Pascal generation breaks when no provider is configured. When PascalCodeDomProviderType is typeof(object), the code loads the RemObjects.Oxygene.CodeModel assembly but keeps the type unchanged. It then calls Activator.CreateInstance on typeof(object) and casts the result to CodeDomProvider, and that cast must fail. Loading the assembly only helps if the code also takes a type from it. So in both Pascal branches I search the assembly's exported types for the first subclass of CodeDomProvider and create that one. While I'm in this area I'll wrap the NameInputDialog in a using block so the form is disposed.

The larger fault is field naming. CreateClass names a field in several steps. It applies case conversion and the "m" prefix. A name that produces nothing falls back to "field", and a name equal to the class name gets a "Field" suffix. Then it makes the name unique through GetClassName, numbering across every earlier attribute whether used or not; I need to keep that matching CreateClass exactly. CreateConstructor, CreateFromOracleObjectMethod and CreateToOracleObjectMethod each repeat only part of this. They use a different fallback, "Field" plus a counter, and that counter is reset to zero for every attribute. They skip the class-name suffix and never make names unique. So two attributes that fold to the same name, like ZIP_CODE and Zip_Code, both point at zipCode, while the class declares zipCode and zipCode1.

Patching the three copies would leave four rules to keep in step, which is how they drifted apart. Instead I'll add one helper that recomputes the name of the field at index i by replaying CreateClass's steps over attributes 0 to i, with a fresh list of names. That costs quadratic work in the attribute count, which is fine for object types. The three methods need className to apply the suffix, so CreateClass passes it in. If CreateClass's own naming ever changes, this helper must change with it.

Method names have a related clash. Overload names are compared case-insensitively only when Language is VBNet, yet Oxygene ignores case too, and fCaseSensitive is already false for Pascal. I'll use !fCaseSensitive so that Calc and CALC become distinct names in Oxygene as well.

The parameter collection is built only when cmd.Parameters.Count > 1, on the idea that SELF is always one of them. A static member has no SELF. A static function with no arguments therefore has a single entry, its return value, so the collection is never declared. But the return-value block still reads parametersName, and the generated code references a local that doesn't exist. The condition should depend on what the generated method needs: an argument beyond the first method parameter, which I take to be the connection, or a return value. I'll compute hasParameters once. The declaration, the size of the ExecuteMethod argument array and the fifth argument all use it, and the comment on the return-value block now says the local exists whenever there is a return value.

Tests should check that the generated AddressT writes Zip_Code from zipCode1. They should also check that the static DEFAULT_CITY call passes parameters to ExecuteMethod. Worth covering too: Oxygene output with overloads that differ only by case, and an attribute named the same as its class.